The settings control room describes its pages with wording that no longer fits the rest of the code. A page's trailing options are passed as `note:` and `gate:`. "Gate" is the wrong word: the GST setup and Changes history pages hold no rows of their own and simply lead to another screen ("shop", "report:audit"). The page rows also hand back a third field called `Help` that the screen uses as each row's short hint line. The wanted outcome is that these names say what they mean and follow the same convention as the other records in the project, with no change to what any page shows or does.

Today `ControlRoom.Pages` builds every `SetupPage` with a code, an optional letter, a title and a `SetupRow` array. Some pages add a trailing `note:` argument, and two pages add a `gate:` argument. The two `gate:` pages are "gst" (letter J, gate "shop") and "history" (letter O, gate "report:audit"). Both pass an empty row array. Their only job is to send the operator to another screen, so "gate" describes nothing that actually happens. `Rows(SetupPage page)` returns tuples of `(Key, Label, Help)`. The page's own words are used where it gives them, the catalogue's words otherwise, and keys this build lacks are left out.

The cause is naming drift, not a fault in behaviour. Other records in the codebase are written as positional records with PascalCase parameters that double as the property names. I am moving `SetupPage` onto that convention, so its optional parameters become `Note` and `Opens`. Named arguments bind to the declared parameter names, which means every call site here has to spell them the new way or it will not compile. `Opens` is the honest name for a page whose whole content is another screen. I am also renaming the tuple's third element from `Help` to `Hint`. The row text is a one-line hint shown under a setting rather than full help, and `Hint` probably matches what the screen already calls that line. I still need to check that.

There is an alternative the code itself suggests. I could keep lowercase parameter names and add separate properties, or keep `gate` and add a doc comment. Either choice leaves two names for one thing, and it keeps `SetupPage` out of step with records like `OldSoftwareGuide`, whose parameters are already PascalCase. A straight rename keeps one name everywhere, and the compiler finds each use for me.

The values must not change. The note text on the search page, the general, inventory, terms, bank and powers pages all stay word for word. The two target strings "shop" and "report:audit" also stay as they are. Letters stay as they are, and the unlettered pages (TermsPage, BankPage, PowersPage) still pass `null`. The spacing inconsistency between `gate:"shop"` and `gate: "report:audit"` is only cosmetic, so I will just keep whatever is there now. Within `Rows`, the rule for leaving out missing keys, and the per-page copy that lets the cashier rows sit under both C and the powers page, are untouched.

Beyond this file, the `SetupPage` declaration itself needs to change to the new parameter names. Anything that reads the old note or gate members needs a look, and so does anything that reads `.Help` off the `Rows` result. Deconstruction into locals does not care about tuple element names, but member access does, so those call sites will fail to compile until they are updated. That is useful here, because it means nothing stale can slip through.

A test should pin down a few things. Each page keeps its note text. The "gst" and "history" pages report "shop" and "report:audit" as where they open. `Rows` for the terms page yields "Bill terms, line 1" with its hint text in the renamed third field. The powers page rows still come in the listed order. The search page should keep its note while having no rows.